Two problems with the Askard boss. When it is cleaned up, laser warning indicators can stay behind in the scene. Also, the camera shake and screen flash on its impact are seen only by the host, not by other players. Every client should get the effect, and no laser warnings should remain after cleanup.

The cleanup routine already clears homingWarningInstances and despawns the single laserWarningInstance. It never touches laserWarnings, a dictionary whose values are lists of warning components. Any warnings still held in those lists stay in the scene after the boss is gone. I'll walk every list in laserWarnings.Values, destroy each non-null entry's gameObject, and then clear the list. The null check matters because some warnings may already have been destroyed elsewhere. I clear the lists instead of the dictionary, which keeps the keys. It is probably worth checking whether these objects are pooled; the code elsewhere uses Despawn for pooled items, so plain Destroy may not be right here.

RpcOnCameraEffect is a ClientRpc, but it returns early when !isServer. So only the host ever runs the shake and flash. Removing that guard lets every client play the effect. A test should check two things: after cleanup no laser warning objects remain, and a non-host client shakes its camera and flashes its screen on impact.